The popup-opening code for an inspection detail keeps its component in variables called intApp and intAppLogs. Those names read as if they hold an application and its logs, when they hold an inspection detail and its log collection. That misleads anyone reading or debugging this path. The names should match what the variables actually hold. Behaviour must stay exactly the same, including the popup opening and loading the detail before its logs.

Right now the method turns oKey into a string and creates an IInspectionDetail and an IInspectionDetailLogCollection through NewComponent. If both come back non-null, it adds them to CompList under m_DETAIL and m_DETAILLOG. For a non-empty key it parses the key into InspectionDetailKey and InspectionDetail. It calls LoadByKey, and only if that succeeds does it call Load on the log collection. The variables holding these two objects are named intApp and intAppLogs. That is probably a leftover from a similar application screen, and it makes the code read as if it deals with applications. I'm renaming them to intDetail and intDetailLogs. That matches the component types and the m_DETAIL/m_DETAILLOG keys, so the names line up with everything around them.

This is a rename only. The null check, the CompList registration, the empty-key and Int32.Parse paths, the order of detail-then-logs loading, and the fixed popup size all stay as they are. I am not fixing anything the comments point out. A null key still throws into the error box, and a non-numeric key still throws in Int32.Parse. The variables are locals, so nothing else needs updating. Similar misleading names in the related screens get the same treatment. A test only needs to confirm that a valid key still loads the detail and then its logs, and that a failed detail load leaves the logs unloaded.